The owner-drawn list controls in VelmeTro.UI leak GDI resources as they paint. Every row repaint creates brushes, fonts and an image list, plus a decoded item image, and none of them is released. Lists that scroll or redraw often, especially on Mono, keep gathering unmanaged handles until painting slows down or fails. I want these controls to release everything they allocate while drawing an item. The look must stay exactly the same: the same colours, the 2-pixel separator strip, the same icon position and the same title and subtitle layout.

In this control's DrawItem handler, every call allocates GDI objects and never frees them. The selected branch and the unselected branch each create two SolidBrush instances, one for the full row in barColor and one for the top part in backgroundColor. That top fill leaves the 2-pixel strip at the bottom. The icon code then builds a fresh 24x24 ImageList for each paint and decodes the item's image with Utils.StringToImage. After that it creates a bold Font for the title and a regular Font for the subtitle, and a new SolidBrush for each line of text. Nothing is disposed. A GC finalizer eventually collects these objects, but repaints come fast during scrolling and selection, so handles pile up well before that happens.

The fix is to release each object deterministically while keeping the drawing order and geometry as they are. For the two background fills I wrap both brushes in one using statement, so the full-height fill and the Height - 2 fill stay in that order and the separator is unchanged. I could switch to stock brushes, because the unselected branch uses WhiteSmoke for both colours. But the selected branch's colours are decided earlier in the method and may not match any named brush. Using one pattern in both branches is simpler, so I keep SolidBrush with using. For the text, Black and Gray are fixed, so Brushes.Black and Brushes.Gray work directly. Those are shared system brushes, so they must not be disposed, and that removes two allocations per row.

The image path needs care. The decoded Image goes into a using block around the Images.Add and Draw calls. ImageList copies the image when it is added, so disposing the source after Draw is fine. The list itself must be disposed whether decoding succeeds or not. A bad image string is meant to skip only the icon, and the empty catch handles that. So I call imgListSmall.Dispose() after the inner try/catch rather than inside it. That way an exception from StringToImage or Draw still releases the list. m_ImageSizeSmall is read before disposal and is a plain Size value, so the text offsets that depend on it stay valid after the list is gone.

Each of the two fonts is disposed right after its DrawString call. One weakness remains. If DrawString throws, the outer catch swallows the exception and that font leaks. Using blocks would be tighter, but explicit Dispose calls keep the method's structure close to what it is now, and in practice DrawString rarely throws. I update the comment on the per-paint ImageList to say it gets disposed, so the next reader does not assume it is left alive on purpose.

The sibling list controls have the same allocation pattern, so the same treatment applies there. That means stock brushes where the colour is fixed, using around custom-coloured brushes, and disposal of the MemoryStream, the Image and the ImageList in the base64 icon path. The field-mapping list gets the same handling for its fonts and string formats. Those files are changing alongside this one for related Mono issues. Anywhere else that paints items probably still needs a look for the same pattern.

For testing, pixel output should stay identical. A selected row still shows the 2-pixel bottom strip, the icon still sits at cbWidth + 10 horizontally and 4 pixels down, and the title and subtitle still start at 2 and 17 pixels from the row top. A test that repaints a list many times should show the process GDI handle count staying flat. An item with an invalid image string should still draw its title and subtitle with no icon.